The map-drawing and status-text code compares tile ids against bare numbers such as 93, 106–113, 124 and 126. Nobody reading it can tell which tile is meant without looking the number up elsewhere. If a tile id is ever renumbered, these spots silently fall out of step. The wall-lighting test, the building footprint highlight, and the "collect" and "refuel" prompts should refer to tiles by their meaning, using the shared tile definitions the rest of the game relies on. Rendering and prompts must behave exactly as they do now.

Several places in this file decide behaviour by comparing a raw tile value against an integer literal. The wall-lighting pass checks whether `airRaw` is 93. Depending on `lightFrom`, it then checks whether the left or right neighbour from `entity.GetAirRaw` is also 93, and uses that to set `neighbourLit`. The footprint highlight switches on `tile`. Case 111 paints a plus shape. Cases 106, 107, 108 and 113 fill a square from `drawX - 2` to `drawX + 2`. Cases 112 and 124 fill a square from `drawX - 1` to `drawX + 1`. Cases 109 and 110 draw nothing. The action prompt shows "collect" when `GameState.transientGroundTile` is 109, and "refuel" when either the ground or air tile is 126.

The trouble is not wrong behaviour but opacity. The numbers carry meaning only by coincidence with a tile table defined elsewhere. The `Constant` class is where tile ids are named, probably with entries like `TILE_WALL`, `TILE_EXTRACTOR`, `TILE_PARK` and `TILE_CRYSTAL`, and those are what this file should use. I still need to check that each name I pick maps to the number it replaces: 93 wall, 111 explosion chamber, 106 extractor, 107 refinery, 108 factory, 113 picker, 112 incinerator, 124 lab, 109 park, 110 sunlight absorber, 126 crystal. A single mismatch would change a footprint or hide a prompt without any compile error.

Using the existing shared constants is better than adding private constants or an enum local to this file. Local names would duplicate the mapping and reintroduce the drift risk this work is meant to remove. Because the switch needs compile-time values for its case labels, the `Constant` members have to be `const` rather than static readonly fields. I'll confirm that, since the switch won't compile otherwise.

I am leaving the guard `(airRaw != 15) && (airRaw != 0)` numeric for now. I'm not certain which named tiles 15 and 0 correspond to, and guessing would be worse than leaving it. That can be cleaned up once I confirm their meaning. The rest of the logic stays identical: the bounds checks against `mapX` and `totalWidth - 1`, the inverted conditions in cases 3 and default of the lighting switch, and the square extents in the footprint switch. Only the right-hand operands of the comparisons change.

Edge cases come down to making sure the switch groupings are preserved exactly. Extractor, refinery, factory and picker must still fall through to the 5×5 fill. Incinerator and lab must still share the 3×3 fill. Park and sunlight absorber must still produce nothing. The wall-lighting change must apply to all four neighbour checks, including the two `!=` cases. Missing one there would invert lighting on one side of walls only. No other file needs editing as long as the constants already exist with those values.

For testing, the change should be behaviour-neutral. I'd pin down each constant's numeric value against the number it replaces, so a future renumbering is a deliberate act. I'd also check that the footprint highlight still paints the same cells for one tile from each group. Finally, I'd confirm that a wall next to a wall and a wall next to open air light the same way as before, for every `lightFrom` direction.